Random date masking never produces the "to" date of its range. A range from the 1st to the 30th only yields the 1st through the 29th. Both bounds should be possible results, so masked dates cover the whole range the user set. The end-to-end test should check the full range.

The random case of date masking takes the whole days between DateRandumFrom and DateRandumTo and adds rnd.Next(0, diffDay) to From. Next excludes its upper bound, so the To date can never come out. The end-to-end test masks CUSTOMER.BIRTHDAY and currently checks each value against a range from the first of this month to first.AddMonths(1).AddDays(-2). That bound is the day before the month's last day, so the test pins down the exclusive behaviour. I am making the masking include To by passing diffDay + 1 to Next. I prefer this to moving To forward by a day, because it keeps the stored rule as the user entered it.

In the test, the upper bound becomes first.AddMonths(1).AddDays(-1), which is the last day of the month. Assert.InRange includes both ends. The rule under test probably spans the whole current month. With the wider bound the test accepts the last day, which is now possible. Equal bounds still always give From. When To is exactly one day before From, Next(0, 0) now returns 0 rather than throwing, so only a larger gap throws. The comment next to the random case needs updating to match.